In the sinauinvautadj screen, errors raised in the after-service hooks of the PreProcess2 and PreProcess3 stages are reported as if they came from PreProcess1. They carry the "sinauinvautadj : PreProcess1()" label and code ILBO0011. Anyone reading the error messages or logs is sent to the wrong stage and cannot tell which preprocessing step failed. Each stage's failures should carry that stage's own label and code: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013, the same as the stage's other hooks. The doc comments that describe the mismatch should be corrected too.

Right now, PreProcess2_After_ExecuteService and the hook that follows it each catch exceptions and call FillMessageObject with "sinauinvautadj : PreProcess1()" and "ILBO0011". The two PreProcess3 hooks at the same position do the same. Each one then rethrows the exception wrapped in a new Exception. The summary comments even record this as if it were intended, saying the stage reports under PreProcess1 and ILBO0011 "not ILBO0012" or "not ILBO0013". This is almost certainly a copy-and-paste leftover from the PreProcess1 block. The comments name ILBO0012 and ILBO0013 as the codes these stages are not using, so the fix is to make these four catch blocks use the matching label and code.

I am only changing the two arguments passed to FillMessageObject in the four catch blocks. The rethrow stays exactly as it is, so callers see the same exception flow. I am also rewriting the two summaries so they describe the corrected behaviour and no longer present the mismatch as intended. I considered adding a shared helper or a stage-name constant. That would be a larger refactor than this file calls for, and the other hooks build their label inline anyway. The same mistake appears in the sinauinvvatpst and sinauinvpysch screens, so those get the same fix in the same change to keep all three consistent.

Anything that filters or groups on ILBO0011 will now see PreProcess2 and PreProcess3 failures under ILBO0012 and ILBO0013. That downstream handling probably deserves a look. A test should force an exception inside each of the four hooks. It should then check that the recorded message has the matching stage label and code, and that the exception is still rethrown with the original one as its inner exception.